In a lightning round, choosing "Go open it" after buying a global pack opens the pack of whichever store element was clicked, not the pack actually bought. It should open the purchased pack, and it should stop being offered once opened. The server-jobs tests also need small tidying alongside.

The "Go open it" handler in PacksStoreMessageBackgroundBehaviour sets packIdToOpen from the clicked element's Pack.Id. For a global lightning round, the pack bought is recorded separately in globalLRPurchasedPackId, so the player can end up opening the wrong pack. I point the handler at globalLRPurchasedPackId. Once PackAnimationBehaviour opens that pack, I reset globalLRPurchasedPackId to -1 just before packIdToOpen goes back to standardPackId, so the single encrypted save at the end writes both changes. A test in the pack tests builds a store element for pack 8 with the purchased id set to 96 and asserts that packIdToOpen ends at 96.

The server-jobs test file needs no behaviour change, only tidying. I add a comment above SearchForAPlayerWithoutTheChosenCardTypeFindsNothing noting the bug it guards: a player with no version of the chosen card type used to produce "AND ()", which is invalid SQL. In ListSellAndRemoveTheSoldItem, the card local is used only once, for the List call, so I pass the first card of futCardsCollection directly. The test's assertions stay as they are.